In the orbit camera's touch handling, the swipe-driven yaw, pitch and depth calculations each cast the swipe delta to a 3D vector before taking a dot product. The cast looks redundant and makes the lines noisier than they need to be. Please tidy these three spots so they read cleanly while keeping camera movement from swipes exactly as it is now.

For each swipe gesture, the code computes movement by calling Vector4.Dot with deltaSwipePosition cast to Vector3, against Vector3.right for yaw and Vector3.up for pitch and depth. The result is then scaled by the gesture's sensitivity, and for depth also by transform.position.magnitude. Because Vector4.Dot takes Vector4 arguments, the explicit (Vector3) cast is immediately followed by an implicit widening to Vector4 anyway. So the intermediate cast adds nothing. If deltaSwipePosition is a 2D vector, as it probably is, going to Vector4 directly fills the missing components with zero, just as the Vector3 route does. The dot product against right or up therefore still picks out the same x or y component.

I am only dropping the cast and passing deltaSwipePosition straight in. I am leaving the choice of Vector4.Dot alone, even though Vector2.Dot might look more natural, because changing that is beyond this tidy-up. The pinch branches and everything around them stay untouched. I still need to check the declared type of deltaSwipePosition to be sure an implicit conversion to Vector4 exists and that nothing becomes ambiguous. A check should confirm that horizontalMovement, verticalMovement and distanceIncrement come out the same for a given swipe delta as before.